Moving a tab currently reorders only the visible strip. The list of tabs, their content views and their Index values keep their old order. After a move, tapping a tab or asking for the tab at a position returns the wrong tab or the wrong content, and the previously shown tab can stop being the selected one. MoveTab should keep the visible order and the data model in agreement, and it should leave the same tab shown as before the move.

Right now MoveTab takes the TabLayout's first child, which is the strip, detaches the child view at fromIndex and reinserts it at toIndex. TabLayout's own tab list is never touched, and neither are tabs, tabIcons, tabContentViews or tabTextViews, so every index-based lookup points at the wrong tab afterwards. Reordering TabLayout's tabs directly is probably heavier than needed and could disturb selection. I'll instead move the entry in each of the four index-aligned lists with a small generic helper that removes and inserts. Then I'll renumber Index on every tab and give each TabLayout.GetTabAt(i) the custom view belonging to tabTextViews[i]. That custom view is the text view's Parent, cast to View, so the TextView comes along with its wrapper. The TabLayout tab objects stay where they are and only their titles change places. Before the move I capture CurrentTab, and afterwards I call ChangeTab(current, false) so the same tab stays shown at its new index.

Things still to check: whether SetCustomView copes with a view that is already attached to another tab. If it doesn't, the views may need to be detached first. I also need to check that ChangeTab with false really avoids firing change events. A test should move a tab both forward and backward, then assert that GetTabAt, Index values, titles, icons and content all line up, and that CurrentTab is unchanged. Separately, the styled-attributes TypedArray used for the tab background is never recycled, so I'll call Recycle once the resource id has been read.